When the program clears original IP addresses from an adapter, the exit prompt does not say which addresses were removed. The prompt should name the cleared addresses so the user knows what Restore would put back before choosing to restore or keep.

The hunk sits in the GUI self-checks. It already tests DescribeChange for a static change and for an added temporary alias, but nothing covers a clear. Today the backup records the original addresses, the addresses the program added and the ones it left. When the clear path removes original static addresses, it drops them from Added and Expected and does not write down what it took off. So the exit prompt cannot name them. I am giving NetworkBackup a Removed list. The clear path will fill it with the removed addresses that appear in backup.Addresses, so only originals are listed and nothing the program added itself. I prefer this to recomputing the difference at exit, because the live state may have drifted by then.

The check I am adding builds an AliasMode backup whose Removed list holds 10.9.8.7 / 255.255.255.0. It asserts the text "已清除原有 IP 10.9.8.7 / 255.255.255.0". DescribeChange then needs a branch for Removed, and that branch probably needs a look for how it combines with Added entries. Separately, when a clear fails and every removed address is put back, a backup created just for that clear should be deleted. The partial-rollback test should then expect that no backup remains.